ReferenceGenericInputParameter cannot be built from a generic parent, a name and an original key. The typed convenience constructor probably forwards to exactly that overload, so the model fails to build. Creating a reference input parameter under any parent should work, with a ready-to-use, initialized object.

Today the class has a constructor with an empty body just above the key-only one. It is probably a typed overload that chains to an IParent<ReferenceGenericInputParameter>, name and originalKey constructor that does not exist. ReferenceStaticRecord and ReferenceWebBlockCustomEvent have the same gap: their typed constructors cast the parent and chain with this(...). So I am adding the missing parent-based constructor here and on the sibling reference types, all in one shape. Each passes parent.AsAbstractObject to the base, starts its child collections as the shared empty ones, and sets OriginalKey and calls OnAfterInit inside EnterWriteLock, with ExitWriteLock in a finally.

For this class the base constructor takes the name directly, so I pass it there rather than calling SetName as the web flow and process types do. _testAttributeValues starts as Collections.EmptyCollection, matching the key-only constructor's comment that a real collection comes later, so nothing ever sees null. A test should build one under a parent and check the name, the OriginalKey, the empty test attribute values, and the parent link.